In the bottom background image code, the variables holding the maximum size are named backwards. `h` holds a width taken from the view and `w` holds its height. The explanatory comment has to point out the swap. This is a trap for anyone reading or changing the sampling loop or the resize call. I want the names to say what they hold, with no change in behaviour, so the code reads correctly without a warning comment.

Right now `h` is set to `this.View.Width` minus `Activity.DpToPx(32f)` of padding, and `w` is set to `this.View.Height`. The loop that doubles `InSampleSize` compares `h` with `options.OutWidth / sampleSize` and `w` with `options.OutHeight / sampleSize`. Then `resizeBitmap(bitmap, h, w)` passes them as maxWidth and maxHeight. So the logic is consistent: width bounds against width and height against height. Only the names are wrong, and the comment exists just to warn about that. The real risk is that someone "fixes" the apparent mismatch by swapping the arguments or the comparisons, which would bring in a bug on non-square screens.

I'll rename the two variables to `maxWidth` and `maxHeight`, matching `resizeBitmap`'s parameter names as the comment describes them. I'll update every use in the loop condition and the resize call, and rewrite the comment so it states the mapping plainly. I won't reorder the arguments or touch the padding, the loop, or the decode options, because those already behave correctly. Both names are local to this method, so nothing outside it needs to change. A test can't tell the difference, since the behaviour is identical. At most, a check could confirm the resized bitmap still fits within the view's width minus the padding and within its height.